Three things break in the client list and price rounding code. When client details come from the server, rows with a database-null ROLEID throw during normalisation instead of being treated like a missing role. When loading from the OMS fails, the fallback that reads dealer clients from the local DB can throw on its own and escape the handler. And the truncate (non-"R") branch has no effect on the value, because the string is never actually shortened. Null roles should default, a local-DB failure should be logged, and truncation should really cut to the configured number of decimals.

The ROLEID normalisation already checks for null before calling Convert.ToInt32. But a DataRow column with no value holds DBNull.Value, not null. So the null check never matches, and Convert.ToInt32 throws on DBNull, which sends processing into the catch below. I add a DBNull.Value check next to the null check so those rows default to 60 like zero-valued ones. A genuinely non-numeric ROLEID still throws, as the comment above it says.

In the OMS catch path, the else branch calls m_FlipBooster.getDealerClient and reads the "Result" table with no protection of its own. If the local DB call fails, or getDataset() returns something unusable, that exception is raised inside a catch block and escapes. The original OMS error log line after it is then never reached. I wrap the fallback in its own try/catch and log "Error in Client List loading from Local DB". The OMS error is still written afterwards, and ClientDtl keeps whatever it had.

The truncation bug has two parts. First, strtruncateorround.Remove(Counter - 1) discards its result, because strings are immutable. Second, even if the result were assigned, Counter - 1 counts from the start of the string, not from the decimal point. So it would cut integer digits. The fix finds the decimal separator using the current culture's NumberDecimalSeparator, since Double.Parse also uses the current culture. It keeps Counter digits after the separator, or drops the fractional part when Counter is 0. It trims only when there are more digits than that. With no separator, or too few digits, the string is left alone, which also avoids a Remove out of range.

A test should check these cases:
- values in exponent notation from ToString(), which contain a separator and so are cut like any other value, exponent included;
- negative numbers;
- a Counter of 0.

It should also confirm that a DBNull ROLEID becomes 60, and that a throwing getDealerClient produces both log entries.